Closing the graph window while an axis test is running makes the main form throw on the next timer tick, because the completion check reads the graph before anything confirms it still exists. With the graph closed, the timer should simply keep going without crashing.

The timer handler computes the elapsed time since m_MotionEndTime and then immediately calls m_GraphForm.GetCount() to compare against Module1.Velbetor_Total_Sample_Count(). The existing comment already admits this happens before the null check further down. So once the user closes the graph window mid-test and m_GraphForm goes null, the next tick throws a NullReferenceException. The simplest fix is to short-circuit the completion condition with m_GraphForm != null. With no graph, that branch is skipped and control falls to the later code, which is already meant to handle a missing graph. I'd rather not restructure the handler, e.g. move the whole check under the later null test, because the completion branch also disables FormTimer and finishes the run.

One edge I still need to look at is the later null-graph path. I should confirm it doesn't leave the timer running forever or, worse, reach the graph some other way. The comment should be updated so it no longer describes the crash. A test should start a test via TestAxisButton, null or close the graph, invoke OnTick through reflection, and assert that it doesn't throw.